The helper methods this certificate loader calls to read key files, load from key containers and clean up containers have vague, generic names. When reading the loader, it is hard to tell what each call returns or deletes. The helpers should be renamed so their names say what they produce or remove. Loading, importing and disposal behaviour must stay exactly the same.

The loader picks a key source in a fixed order. A named key container comes first and goes through KeyFileReader.LoadFromContainer. Next, any key file without a .pfx extension goes through KeyFileReader.LoadFromFile. A .pfx file needs a password and is imported from a blob filled by KeyFileReader.ReadFile. On disposal, if a CSP was created, KeyFileReader.DeleteKeyContainer is called with the container name, provider name and provider type. None of these names says what comes back, so a reader has to open the helper to learn it.

I am renaming the helpers on KeyFileReader rather than adding comments at each call site, so the meaning travels with the method. The new names are GetPublicKey, GetPrivateKey, ReadKeyFile and DeleteKeyFromContainer. They come from what the helpers probably do, and I still need to check each body to make sure the names are accurate. This is a pure rename. The arguments, the branch order and the exception messages stay as they are. Every other caller of these KeyFileReader methods elsewhere in the project has to be updated too, and the compiler will flag any I miss. Tests should confirm that loading from a container, loading from a non-.pfx file, importing a .pfx with a password, and deleting the container on dispose all behave the same as before.